The host tests are flaky. Starting a program under test and polling its port until a connection succeeds can crash the program, because a connection that lands while it is still starting its listener is not handled. Tests that read the login or key values sometimes run before the sandbox has started. Notifications with non-ASCII bodies get signatures that don't match the bytes actually sent. The tests should wait for the program to say it is listening, make sure the sandbox is up before use, and sign exactly what is posted.

Start launches Main on a background thread with a listen= argument. It then calls WaitUntilServing, which opens TcpClient connections to the port, sleeping 100 ms between tries, until one succeeds or 101 tries have failed. That probe is the problem. A connection made while HttpListener.Start is still running can bring the program down, so the check that is meant to confirm startup can cause a failure. I'll drop the probe and wait on the shared Log for the line "listening on " plus the URL. The programs probably already print that line, but I need to check each one does, and that LogLines can block until a matching line shows up. The test that runs a separate Process can't use Log, so it reads StandardOutput until a line contains "listening on". Once nothing calls WaitUntilServing, I can remove it.

Login and Key are const, so the compiler inlines them. A test that reads them never touches Hosts and never runs its static initialisation, so the sandbox may not have started yet. Making them static readonly forces the class to initialise on first read. SignatureKey has to stay const because it is the default value of Notify's key parameter.

In Notify, StringContent sends the body as UTF-8, but the HMAC is computed over Encoding.ASCII bytes of the body. Any non-ASCII character becomes '?' in the hashed bytes, so the signature no longer matches the payload. Hashing the UTF-8 bytes fixes that. A test should post a body with a non-ASCII character and expect it to be accepted. Another test should read Login before anything else touches Hosts.